The bitrate and packet-detail code in the stream parser is hard to read. The clip-time, TS max speed, average/min/max bitrate and frame-mode average lines are buried in stacked parentheses and casts that add nothing. The packet grid works out the PID from the raw header bytes again, even though the PID is already known for that packet. I want these spots cleaned up so they are easy to read and check by eye. Every figure the tool shows must stay exactly the same: bitrates, TS max speed, trick-mode detection and the packet grid columns.

Right now the stats block works out ClipTime as a double division of VFrameCount by CodecFPS, with an explicit (double) cast. TSMaxSpeed is 1536 times the TSClockRate-per-tick ratio, with both sides cast to float. The time-mode Ave, Min and Max bitrates divide FileEndPosition, FrameMin and FrameMax by PCRTime or PCRInterval, divided by TrickMode when it is above 1, then multiply by 8. Each one sits inside four or five layers of parentheses and a (double) cast. The frame-mode Ave does the same against ClipTime. The neighbouring videoRate, audioRate and otherRate lines are already written plainly, so the odd ones stand out.

These casts are probably redundant, but only if the divisors are floating point. ClipTime is stored from a double expression, and the trick-mode check compares it with PCRTime, so it is probably a double. PCRTime and PCRInterval also look like doubles, since SmoothTime multiplies PCRInterval as a double. Before I drop any (double), I must confirm the declared types of CodecFPS, PCRTime and PCRInterval. If CodecFPS turned out to be an int, VFrameCount / CodecFPS would quietly become integer division. That would truncate ClipTime and break both the trick-mode threshold and every frame-mode rate. For TSMaxSpeed I keep the float cast on TSClockRate. That alone makes the division floating point, so the cast on packetTimerDelta can go without changing the result.

The left-to-right order also matters once the parentheses go. FileEndPosition / PCRTime * 8 still divides first and multiplies second, as before. In the trick-mode forms I keep the inner parentheses around PCRTime / TrickMode and PCRInterval / TrickMode, because they are needed. The outer (int) still wraps the whole expression, so truncation happens at the same point. I leave the SmoothTime lines alone, since their cast on numericUpDownSmoothing.Value converts from decimal and is not redundant.

In the packet grid, each flag column casts a masked and shifted header byte to int. In C#, a byte combined with an int literal by & or >> already yields an int. So dropping the cast still boxes an int into the cell Value, and the column formatting and sorting should not change. The PID column rebuilds the PID from StreamBlock[5] and StreamBlock[6], but packetPID is already in scope and the V/A/PAT labels that follow compare against it. Using packetPID removes the duplicate. I need to check that packetPID is computed the same way, with the 0x1F mask and shift by 8, and that it holds an int. Otherwise the grid could show a different PID or a different boxed type.

Cases to keep in mind: a zero PCRTime, PCRInterval, ClipTime or packetTimerDelta. Those behave now exactly as they did before, because the arithmetic itself does not change. TrickMode values of 1, 2 and 4 still go down the same branches. Nothing else in the file needs to change, as long as the type checks above hold.

A test should load one normal-speed sample stream and one in trick mode. It should capture the TS max speed text, the time-mode and frame-mode Ave/Min/Max values, and a few rows of the packet grid, including PID and flags. Then it should confirm those values are identical before and after the cleanup, including the type of the cell values.